The typed request for logging a challenge event with the GET_UPLOADED_FILE key sends its own class name as the request type. The server doesn't recognise that type, so the event is never logged. It should go out as a standard LogChallengeEventRequest carrying the GET_UPLOADED_FILE event key.

Right now the constructor of LogChallengeEventRequest_GET_UPLOADED_FILE passes "LogChallengeEventRequest_GET_UPLOADED_FILE" to the GSTypedRequest base. That string becomes the request type on the wire, which is probably not a type the backend knows. The doc comment even treats that unique base string as what tells the class apart from the other typed requests. A cleaner way is to pass the real type, "LogChallengeEventRequest", and let the event key do the telling apart. So I call request.AddString("eventKey", "GET_UPLOADED_FILE") in the constructor and update the comment to say the event key is what must stay unique.

The response type, LogChallengeEventResponse, stays as it is. Sibling typed requests for other event keys probably share the same faulty pattern and need a look, though I'm only changing this one here. A test should build this request and check two things: the serialized type is LogChallengeEventRequest, and eventKey equals GET_UPLOADED_FILE.